The shared helpers in the visualization element base carry names that are short and unclear. Gv is the default input handler that elements fall back to. Ch tests whether a rectangle touches the area to be redrawn. Bl answers element-info queries. Anyone reading a meter's CheckRedraw or a control's HandleInput has to go and look each one up to follow the logic. These helpers should carry names that say what they do, so the element code reads on its own, with no change in behaviour.

In this meter class, CheckRedraw first picks rect, which is either computed or a deep copy of RangeRectA. It then sets __CheckRedraw_result when Ch(area, RangeRectC, …) or Ch(area, rect, …) returns true. The two calls are joined with a non-short-circuit |, so both are always evaluated. HandleInput simply returns Gv(event, Data, Owner, …). From the way it is used, Ch decides whether a rectangle touches the redraw area, and Gv is the default input handling. Many other elements use the same Gv as their fallback, including the xy chart, the win controls, the tables and the base element. Some comments even name Gv by its old name. I am renaming them to RectTouchesRedrawArea and DefaultHandleInput. In the win controls I also rename Bl to AnswerElementInfo.

A purely local fix, such as a comment or a wrapper in this one file, would leave every other caller just as hard to read. So I am renaming the members where they are declared and updating every call site, comments included. The argument lists and the operators at the call sites stay exactly as they are, including | rather than ||, so evaluation order and side effects do not change. Other files that call these members probably still need updating, and I will search for any remaining uses of the old names. No new test logic is needed. The build itself proves every call site in code is updated. Existing redraw and input-dispatch tests should still pass unchanged, and that confirms behaviour is preserved.